The calculation code has redundant explicit casts scattered through it, for example `(decimal)1` when adding to a decimal and `(decimal)365` for a decimal constant. They add noise and analyzer warnings without changing any result. Remove these unnecessary casts so the arithmetic reads plainly, while every computed value, including annualized IRR and TWR gains, stays exactly as it is today.

Currently `netProfitPercentageIrr.Value + (decimal)1` and the matching TWR expression cast an integer literal that C# would already promote to decimal, because the other operand is decimal. `const decimal oneYear = (decimal)365` is the same case: an int literal converts implicitly to decimal in a constant declaration. Dropping the casts gives identical decimal values, so the inputs to `GetAnnualizedGain` do not change. I leave `(decimal)Math.Sign(gain)` alone. `Math.Sign` returns int, so that cast is also implicit-convertible, but I'm keeping this pass to literal casts in this file. The null checks on the percentages stay as they are.

The same cleanup goes into the related files. There, casts such as the one to `(IPriceHistory)` and the casts in the double divisions are dropped where the operand types already fix the result. I should still check that each method's return type really makes those casts redundant. A test should confirm that annualized IRR and TWR values, and the null cases, come out the same before and after.